Documents that Translate hands to the desktop shell are covered only for a single XML document. An HTM document whose package marks it for THTM processing should also go to the shell through the note pad start and open at its own path, with no dialog in between. When no shell program can be found, the start should fail and the translator should see the message for that. The document must then stay closed, still shown as to be translated. This matters because a silent failure or a wrongly opened document leaves the translator unsure what state the package is in.

Today the test opens a one-document XML package with Fixture.Open, puts a fake xdg-open on PATH that appends its first argument to a log, and checks that translating the document writes DE/1/doc1.xml to the log. It says nothing about THTM, about several starts in a row, or about a missing shell program. The production side probably needs a look to confirm that THTM goes through the same note pad start as XML and that a failed start is reported and rolled back.

I'll build the package with Fixture.Package("XML", "HTM", "XML") so I have three documents. Before opening it, I'll rewrite PROCESS=HTM to PROCESS=THTM in the file using Encoding.Default. Fixture.Open can't do this because it opens at once, and the process has to be changed first. I'll translate the first two documents inside Fixture.Answering and assert that no dialog was shown. The shell runs asynchronously, so I'll wait until the log has two lines and compare them sorted. The expected paths are DE/1/doc1.xml and DE/2/doc2.htm, which pins down that each document opens by its own path and extension.

For the failure case I'll point PATH at a bin/none directory that is never created, so xdg-open can't be found. Translating the third document must then return false and show exactly one message, NLS.Get("ED_5"), which I'll dismiss with Jobs.Ok. Its image must still be TOBETRANSLATED, which checks that the document was not left marked as in progress after the failed start. I use the third document so that neither of the earlier successful starts affects this check.